The form tests carry a private helper, `Control<T>(form, name)`, that does nothing but forward to `Get<T>(form, name)`. Both helpers are used side by side in the same tests, sometimes in the same method. A reader has to go and check whether the two differ. The wrapper's name also shadows the WinForms `Control` type, which makes the test code harder to scan. I want the wrapper gone and every private field read going through the single existing accessor. Test behaviour and coverage must not change.

Right now `FormTests` declares `static T Control<T>(FormPowerTimerGUI form, string strName)`, and its whole body is `return Get<T>(form, strName);`. It adds no casting, no lookup by control tree and no error handling. It is pure forwarding. Meanwhile the tests already call `Get<T>` directly for non-control fields, such as `Get<string[]>(form, "strTotaliniPaths")` and `Get<string>(form, "strHour")`. They call `Control<T>` for labels, buttons, combo boxes, group boxes, the grid, the status strip labels and even `System.Windows.Forms.Timer`. That split suggests the two fetch things in different ways, when in fact they are the same call.

The cleanest fix is to delete the wrapper and point every caller at `Get<T>`. Another option would be to keep `Control<T>` and document it, or to give it real behaviour, such as checking that the result is a `System.Windows.Forms.Control`. That would not fit, though, because one caller fetches `Timer1`, which is a component rather than a control. Forcing a constraint would break that call or need a second path. Renaming the wrapper would also keep two names for one operation. Removing it is the smallest, most honest change.

There is one more reason to drop the name. Inside a class where `Control<T>` is a method, the bare identifier `Control` reads like the WinForms base type. The file already qualifies `System.Windows.Forms.Timer` to avoid a clash with another `Timer`, so ambiguity is already a concern here. One fewer overloaded-looking name helps.

Every use has to move over: the `Grid` and `Status` helpers, the `WaitFor` lambda in `ConnectedForm`, the initial-state assertions on `gbAdjustTime` and the network status label, and the cell hover and quick-select test with `lblTimeDisplayFeedback` and `checkedListBox1`. The connected-device assertions on the day, date, program, mode and firmware labels also move, along with `btnSend` and `Timer1`. So do the send test and the adjust-time test, which sets six combo boxes and reads the day and date labels back. All field-name strings stay byte-for-byte identical, including the unusual spelling `toolStripStatusLabelDevcieFWVersionDisplay`. That spelling has to match the form's field exactly, so it must not be "fixed" in passing.

Edge cases are few because semantics don't change. `Get<T>` is assumed to resolve fields by reflection. Whatever it does on a missing name or wrong type is exactly what `Control<T>` did, since the wrapper only forwarded. Assignments through the result, such as setting `.Text` on the combo boxes, still work because `ComboBox` is a reference type. I should build the project to confirm no caller of `Control<` remains. Nothing outside this class should reference a private static helper, but it is worth a quick search anyway.

No new test is needed. The existing tests are the check. They should compile and pass unchanged: initial red grid and disabled state, the connected device readouts turning green and red, the send round-trip to the device output, and the set and cancel time flow. If any of them fails after the switch, that would mean `Get<T>` and `Control<T>` were not equivalent after all, and that is precisely what this refactor assumes.